The local history restore code in the main window view model is hard to follow. The nested helper that holds one restore attempt has an unclear name, and its back-reference to the view model does too. A local variable in the missing-path verification, `probablePaths`, reads as if the paths were only likely, when they are simply the paths to check. I want descriptive names so that future changes to restore and refresh are easier to review. Behaviour should not change.

The restore path builds an instance of a nested class called `eb`. It sets `aya` to the owning view model, and also sets the revision from `Interlocked.Increment`, the snapshot and the provider options. `IsStillCurrent`, `LoadReusableResultsAsync` and `NeedsLocalResult` all reach through `aya`. Neither name says what it is for. The class is one restore attempt, so I'm renaming it `LocalHistoryRestore`, and its back-reference becomes `MainWindow`. That matches the `MainWindow` name already used in the consent-change code nearby. The class is `partial`, so I have to update the declaration in every part, the object initializer here, and the `Restore` field type in `LocalHistoryApplyContext`. In the verify-missing code, `probablePaths` becomes `probePaths`, because the set is just the first 50 candidate paths taken with `Take(50)`.

All of this is pure renaming, and the conditions stay exactly as they are. These include the revision check that makes older restores fail `IsStillCurrent` and the early return when there are no paths. The compiler catches any reference I miss. No new test is needed beyond the existing ones still passing, though a build is the real check that every partial part agrees.